The backup list can throw while parsing file names. A `.prbak` file that has too few or non-numeric characters after the last underscore causes an error. The list can also show files that belong to another prefix or tenant. For a tenant, it ignores a configured output file name.

Restoring from an uploaded file has two problems. It leaves the uploaded copy on disk. If the restore fails partway, the web server service stays stopped.

The list should show only files that really match the expected name. A failed restore should still clean up the upload and bring the web server back.

The listing method loads the tenant's backup settings and fills `OutputFileName` with the `Vendor.SQLDatabase` prefix when it is empty. When `id` has a value, it unconditionally overwrites that name with the tenant id with spaces stripped. It then builds a regex by pasting the prefix straight into the pattern, with no anchors, and with an unescaped dot before `prbak`. Each `*.prbak` file is then parsed by slicing 14 characters after the last underscore and calling `int.Parse` on pieces of them. The regex is not made the gate that decides whether a file gets parsed at all. The pattern is also loose enough that it would accept names it should not.

The length guard is off by one. `name.Length - name.LastIndexOf('_')` counts the underscore itself. A value of 14 therefore means only 13 characters follow it, and slicing the timestamp pieces from them then throws. I will raise the bound to 15. Even then, 14 characters are not necessarily digits, so `int.Parse` can still fail. Before parsing, I will check that every character in that 14-character slice is between '0' and '9'.

For the filter itself, I will escape the prefix with `Regex.Escape`, anchor the pattern with `^` and `$`, and escape the dot. I will also test the pattern against `Path.GetFileName(file)` first and skip anything that fails. Escaping matters because a configured name may contain regex metacharacters. Anchoring stops a prefix from matching in the middle of another backup's name.

The prefix logic also changes. The vendor default should apply only when there is no `id`. With an `id`, the tenant-based prefix should apply only when nothing is configured, so a tenant with its own output name keeps it. I considered keeping the regex as the only check and dropping the manual guards. I would rather keep both: the digit check costs nothing and protects `int.Parse` directly, even if the pattern is loosened later.

The restore path needs cleanup guarantees. In the remote-file restore, the uploaded file is copied to `outputPath` and never removed. I will wrap the tenant lookup and the `DoRestore` call in try/finally and delete `outputPath` in the finally. That way, an invalid tenant (`SysManager.TenantInvalid`) or a failed restore still cleans up. By the time the finally runs, `DoRestore` should have disposed its document, so the delete probably won't hit a lock, but that is worth confirming. Inside `DoRestore`, the service is stopped when running and restarted only at the end of the happy path. I will wrap everything after the stop in try/finally so `webService.Start()` runs whenever `shouldStop` was true. The indentation inside the new try will look uneven, but I prefer a small change here to reformatting the whole method.

A sibling controller with the same listing and restore logic needs the identical fixes: the prefix conditions, the escaped and anchored regex, the pre-parse match, the bound of 15, the try/finally delete around `DoRestore`, and the try/finally restart. Tests should pin down several cases:
- A file with only 13 digits after the underscore is skipped without an exception.
- Non-digit characters in the timestamp are skipped.
- A file with a different or partially overlapping prefix is excluded.
- A prefix containing a dot or other metacharacter matches only literally.
- A tenant with a configured name keeps it.
- A restore that throws still deletes the upload and restarts a service that was running.